The test scaffolding builds the same scene pieces in several places: the effect-sound object with one AudioSource per channel, and the scroll manager's named panels, grids and menu bars. The level setup and the shared test scene helper each carry their own copy, and some test classes build their scene by hand. The copies have already drifted: the test helper's scroll manager lacks the honor ranking frame and grid that the level setup creates. I want one definition of this wiring, used by both the level setup and the tests, so scenes stay consistent.

Right now the level table's level-0 branch looks up the Sound_Effect_Manager_fix object and adds one AudioSource per channel, counting up to SOUNDEFFECTCHANNEL.MAX. Its level-6 branch looks up the Total_Scroll_Manager transform and creates named children under it: "<name>_Scroll_Panel" holding "<name>_Scroll_Grid" for each ScrollPanels entry, "<name>_Panel" holding "<name>_Grid" for each UpgradePanels entry, the In, Out and Friend menu bars, Help_Scroll_Panel, and Hornor_bot_ranking_frame holding hornor_ranking_grid. The test Scene helper repeats both pieces with its own copies of ScrollPanels, UpgradePanels and Child, but it leaves out the ranking frame. InventoryCapTests and PurchaseTests build their scenes inline again.

The root cause is that the wiring only exists inline, inside the level branches, so nothing outside can reuse it. I will move each piece into a public static method on LevelTable. One takes the sound GameObject and adds the sources. The other takes the scroll manager Transform and creates the children. The level branches then call these methods on the objects they already look up. The Scene helper can call them as well: it calls the sound method on the object it creates before adding Sound_Effect_Manager_fix, and it calls the scroll method inside the placeholder callback it passes to MakePlaceholder. I prefer this to moving the name tables into a shared class and keeping two loops, because the loops are what drifted, not only the names. Once the helper delegates, its private ScrollPanels, UpgradePanels and Child copies can go.

Two edge cases need care. In the Scene helper, the sound sources have to be added before Sound_Effect_Manager_fix, as they are today, because the component probably reads them when it starts. With this change, Scene-built scenes also get the ranking frame and grid. That should be harmless, but the tests that use Scene should still be rerun. For InventoryCapTests and PurchaseTests, I will replace the hand-built setup with Scene.Start, passing StoryMapManager where it is needed. InventoryCapTests then gets a fully wired Total_Scroll_Manager instead of a bare placeholder. I still need to check that its assertions hold with that.

Tests should pin two things down. After Scene.Start, the sound object should hold exactly MAX AudioSources. The scroll manager should have every named panel and grid, including hornor_ranking_grid under Hornor_bot_ranking_frame, before its Awake runs.